The location controller exposes only its rooms, so the location's states and screens cannot reach the obstacles, selectables, units, quests, season and random events, or the room editor through the location. They need these, for example to open the editor with a long press on a room. The editor should become available only once a throne room is built.

Today the controller's constructor creates only `LocationRooms`, and it owns nothing else. The new editor-switch state, and probably other states, reach everything through `Game.Instance.Location`. They call `Location.Editor`, `Location.Rooms.GetInScreenPosition` and `Location.SetState`. I give the controller one instance of each subsystem, created in the constructor with private setters, so that one object owns the location's pieces. I prefer this to scattered singletons because the states already go through the location.

Screens that leave to another state read a state manager. The controller switches its own states, so `StateManager` simply returns `this` rather than wrapping anything. I also add `EditorIsAvailableByThroneRoomGrade`, which is true only when `Rooms.GetThroneRoomGrade()` is above zero, meaning a throne room exists. That method on `Rooms` still needs a look to confirm what it returns when there is no throne room. A test should check that every subsystem is non-null after construction, that `StateManager` is the controller itself, and that editor availability is false at grade zero and true at grade one.